A capture-model document handed on as an IDocument keeps its own separate copy of the folder path, tokens, sending options and bookmark flags, so it can contradict the document it belongs to. A folder path applied from document properties, or a bookmark set by the session processor, does not show up on the document itself, and the reverse is also true. The document should report the same folder path, tokens, sending options and bookmark state whether it is reached directly or as an IDocument. Whether it has bookmarked pages should follow its pages' own bookmarks.

Right now this class implements IDocument.FolderPath, IDocument.Tokens, IDocument.SendingDocumentOptions, IDocument.HasBookmarkedPages and IBookmark.IsBookmarked explicitly. Each of these reads or writes a private field: documentFolderPath, documentTokens, documentSendingOptions, documentHasBookmarkedPages and documentIsBookmarked. The class also has its own FolderPath and HasBookmarkedPages members. So there are two stores for the same facts, and which one a caller sees depends on whether it holds the object as the class or as the interface. The applying method that copies in document properties writes documentFolderPath, so the folder path lands only on the interface copy. The method that builds properties, when the parent is not a Folder, reads that same field for ParentFolder.Name.

The fix is to let the class's own members carry the interface. I drop the private fields and their explicit implementations so the existing members with matching names satisfy IDocument and IBookmark implicitly. This only compiles if Tokens, SendingDocumentOptions and IsBookmarked already exist on the class or its base with compatible types, which I still need to confirm. The applying method then assigns FolderPath, and the fallback for ParentFolder.Name reads FolderPath ?? string.Empty. I could instead keep the explicit implementations and forward each one, but that only adds indirection for members whose names and meaning already match.

HasBookmarkedPages has to stay explicit because the interface requires a setter. The getter returns the class's HasBookmarkedPages, which is derived from the pages. The setter does nothing, because a stored flag would drift from the pages again. Any caller that sets this flag and expects it to stick will no longer get that, so the places that assign it probably need a look. The remaining fields keep their explicit implementations: the class id, the metadata-update options and the update-page options.

A test should set FolderPath, Tokens, SendingDocumentOptions and IsBookmarked through the interface and read them from the class, and also the other way round. It should check that applying properties makes the folder path visible both ways. It should check that a document without a Folder parent uses FolderPath, or an empty string when that is null, for the parent folder name. Finally, it should show that IDocument.HasBookmarkedPages tracks page bookmarks and ignores writes.